Curved faces from IFC advanced breps tessellate badly. On cylindrical faces, and on spherical and toroidal ones, the triangles come out pointing at the wrong vertices or at none. The number of strips or cells also has nothing to do with the face's real size, because the parameters are angles in radians while the strip width is a length. Curved walls, columns and domes should mesh into triangles that sit on the surface, with strips sized by real arc length. The fidelity check compares these meshes against recognised native bodies, so wrong meshes make that comparison fail.

Today both curved paths do the same thing. They turn each loop point into a Flat whose U is an Atan2 angle, shifted up by 2π below -π/2 so the cut sits away from ±π. On the cylinder V is the height along frame.Z. On the doubly curved path V is a second Atan2 of height against radial distance divided by the minor radius. The loops are then clipped into bands, or cells, and each band's points go into a local plane list. Triangulator.Face runs on that list, and the resulting indices are shifted by `m.Vertices.Count - plane.Count`.

That offset is where the vertex bug comes from. The comment admits it assumes the triangulator has appended the plane points to the mesh. Triangulator.Face is handed the plane list, not the mesh, so I doubt it does that. If it doesn't, the points never reach the mesh and the offset points at earlier vertices or below zero. Even if it did, they would be flat (U, V, 0) points and not positions on the surface. The second bug is units. U is in radians, but the step is radius times Chords.Step, an arc length, and the earlier comment calling that "the band width in angle" shows the confusion. A large cylinder gets one coarse band and a thin one gets many. The doubly curved path has the same mismatch, with ustep sized from reach.

I want one rule that keeps parameter space and the mesh in step. I'll unroll each point to arc length and height on the cylinder, and to both lengths on the doubly curved surface, so that U, V and the steps share a unit. Each band's points go into the mesh at the moment they are laid out in the plane, with Base taken from m.Vertices.Count before any are added. The triangulator's indices plus Base then land on exactly those vertices. I could patch the offset inline, but the lambdas would then need the frame, radius, mesh and band bounds all captured. So I'll keep that state in small objects: a mapper for the cylinder, a span clipper for each strip, and an indexer that records plane points and rebases indices. The doubly curved path gets a matching context and cell.

Some edge cases have to keep working. A face that crosses ±π must stay continuous across the seam. The cut at -π/2 has to survive the new mapping, because the seam is the minimum U and each band starts there. A strip the outer loop doesn't reach is still skipped when band[0] has fewer than 3 points. Holes outside a strip still drop out through the Count >= 3 filter. A radius below 1e-9 still goes to Planar, and NaN or tiny major and minor radii still go there through the negated test. The last cell in v is still capped at v1, and in u at u1.

On the face loop, a surface that fails to resolve should hand the single face to Faces as a one-element collection, so I'll write it as `[face]`. That states the intent clearly, where `new(face)` left it unclear what the collection ended up holding. I still need to check whether the Clip helper is used anywhere else once the strip and cell types do the clipping, and whether Chords.Step expects the radius in the units the mapper now produces.

Tests should cover several things. A quarter cylinder of known radius and height should produce triangles whose vertex indices all fall inside the mesh and whose vertices all lie at that radius from the axis. The band count should grow with radius for a fixed sweep. A face that straddles ±π should mesh without a gap or a fold. A cylinder face with a hole should leave the hole open. A spherical patch should produce every vertex at the sphere's radius. The fidelity gate's volume and box checks on curved hosts are probably the end-to-end measure.